When no valid printer is available (for example, no printers are installed), choosing Print Preview fails instead of telling the user what is wrong. It should show a warning explaining the printer problem and leave the open cover untouched, so the user can carry on working.

Upright wraps every print and preview job. It first reads doc.DefaultPageSettings.PaperSize so it can turn a landscape job into portrait on paper of the turned size. When the printer name is empty or invalid, reading PaperSize throws InvalidPrinterException. Nothing catches it, so Print Preview fails outright. Because this read happens before any page setup is changed, this is the right place to catch the exception. I show ex.Message in a MessageBox titled "Warning" and return without running the job. Nothing has been modified yet, so there is nothing to put back. I catch only InvalidPrinterException so that other failures still surface.

A test sets PrinterSettings.PrinterName to "" and clicks fileMenu/previewMenu. It answers the message box and reads its text. It then asserts that the text equals the message of an InvalidPrinterException built from those same settings, which is "No printers are installed." on a machine without any. It also asserts that the cover is still the active MDI child.